Reading an order value from the cache can hang the caller indefinitely when the cache backend stalls, even though CacheGet accepts a timeout. A slow cache should not freeze the POS thread. When a read runs past the timeout, the caller should get back the default value promptly. Tests should cover this, along with a slow wallet lookup storing a zero payment limit.

In the timed branch of CacheGet, the cache read runs inside a task that is handed the cancellation token, but the caller then blocks on task.Wait() with no token. Cancelling a token only stops a task that has not yet started. Once GetObject(...).Wait() is running, the caller stays blocked until the observable completes. So the timeout has no effect on a slow backend. I plan to wait on the token instead, task.Wait(cts.Token). This should make the wait itself throw once the timeout fires. The existing handling around it probably turns that into the default result, but I still need to check that the catch covers OperationCanceledException. The background read is abandoned and completes later on its own, which is acceptable.

For the test, I will add a private StalledCache implementing IBlobCache whose GetObject returns a value delayed by ten seconds. Its other members throw NotSupportedException. I call CacheGet with timeout: 1 from Task.Run and assert the call finishes within five seconds and returns null. That pins the bound without relying on tight timing. Related tests also change: one sets IikoCardStore.ResponseTime above the three-second lookup timeout to prove a zero limit is stored, and setup resets ResponseTime to zero so other tests are unaffected.